The PDF conversion dialogs each hard-code their progress-bar maximums: 500 for Hangul formats, 400 for MS Office-style formats, 300 for text/HTML and for image extraction. These copies can drift apart. The limits should come from one shared, named definition per conversion category, so every dialog stays consistent.

In this dialog the switch on CurrentProperties.PdfToXProp.Format sets max with bare literals. It uses 500 for hwp/hwpx, 400 for the show/cell/docx/pptx/xlsx/rtf group, and 300 for txt/html. It also uses 300 for images when the conversion type is ExtractImages. The same numbers are repeated in the other conversion dialogs, and one of them uses the PdfToOffice.Define namespace instead of PdfToX. Nothing ties these values together. If the converter's progress scale changes, every dialog has to be found and edited by hand. I'd rather give each category a name in a MaxProgressValue enum next to Format. Then each dialog casts it with (int), and the meaning is obvious at the call site.

Text and ExtractImages both use 300 today, but I'm keeping Image and Text as separate members so they can diverge later. The branch that uses the page count (max = (double)value) stays as it is, and so does the default return. The enum values must equal the old literals so behaviour doesn't change. A test should check each format's computed maximum against the previous number.